With the fixed calibration bar switched on, each image gets the fixed ruler as soon as it opens. Moving between two images that both already carry that ruler should apply nothing again. A test should pin this down so repeat calibrations are caught.

The test turns on FixedCalibrationBarCheckItem and opens a new image. It then reads the calibration through Calibration(window) and checks that it survives two restarts. It never checks what happens when focus moves between images. With the ruler already on both images, moving focus from one row to another should not apply the fixed calibration a second time. If it did, it could probably duplicate the ruler or dirty the image. I want to count those applications.

So I subscribe to ProjectExplorer.AppliedFixedCalibration before moving focus. In the images grid I set FocusedRowHandle to row 0 and then to row 1, so the focus moves from the first image to the second. I add the count to the returned string and expect "applied 0". The restart runs compare against that first string, so I strip the suffix from it before using it for them. Their outputs stay as they were. I still need to check that this event exists and fires when focus moves.